When the background task queue is full, queuing a folder refresh can hang the service. A caller waits for room in the queue while still holding the lock that guards the refresh cache. A running cleanup that needs the same lock to record its result then cannot finish, so the queue never frees a slot. The cache-expiry retry path hits the same problem. Queuing should be able to wait for space without stopping in-flight work from completing. Duplicate folders must still not be queued twice, and the three-retry limit must still hold.

Today `EnqueueRefreshQueue` takes `_lockObj`, checks for an existing cache entry, and builds the `BackgroundTask`. It sets the entry in `_refreshQueueCache` and then blocks on `QueueBackgroundWorkItemAsync(...).GetAwaiter().GetResult()`, all still inside the lock. If the queue is bounded and full, that call waits for a slot while holding `_lockObj`. The work items probably take the same lock to mark their `QueueItem` as processed, so nothing drains and the service stalls. `QueueItemRemovalCallBack` makes this worse: it holds `_lockObj` and calls `EnqueueRefreshQueue` from inside it. The lock is reentrant, so the callback's own thread gets in, but the wait on the queue still happens under the outer lock.

The fix is to keep only the check-and-insert under the lock, because that is what stops two callers from queuing the same folder. I declare `backgroundTask` before the lock and do the blocking queue call after it is released. The price is a short window where the cache entry exists but its task is not yet queued. That seems acceptable, because a second caller in that window sees the entry and returns true, which is the intended dedupe. In the callback, I decide under the lock whether a retry is due, bump `Retries`, and capture the item. I then call `EnqueueRefreshQueue` outside the lock. Only the copy of the retry count onto the new entry goes back under the lock. As before, if an entry already exists, the method returns true and the count is copied onto that entry. I also should check whether anything else calls `EnqueueRefreshQueue` while holding `_lockObj`.

A test should fill the queue to capacity and run a work item that has to take `_lockObj` to finish. A new enqueue should then block only until that item frees a slot, not forever. A second test should make an unprocessed entry expire repeatedly and confirm the retries stop at three.